Confirming a date in the date picker dialog passes the chosen date to the caller, but the dialog does not leave the UI stack cleanly. The back button does leave it cleanly. After confirming, the dialog can still appear in the dialog name stack, and the navigation state becomes stale. Confirming should report the date and then leave the stack just as going back does.

The ensure handler in DlgDatePicker first calls curData.callback with true and _datePickerGroup._selectDate, and then calls Close(). The back button takes the GoBack route, and the test's comment says the back button closes the dialog. The difference is probably that Close() only hides or tears down this dialog and does not pop its name from DlgBase.UINameStack. That leaves TopUIName pointing at a dialog the user has already dismissed. The fix is to reuse GoBack(0, null) in place of Close() rather than writing separate stack cleanup. GoBack is already the navigation path that keeps the stack consistent, so I route confirm through it. The callback must keep running before leaving, while curData is still valid.

The test opens the picker with a default date inside the min/max range and checks that it is the top UI. It then fires button 100 through OnDlgEvent. It should confirm two things: the callback receives exactly the default date once, and "DlgDatePicker" is no longer in UINameStack.